The video player wrapper throws a null reference exception when the underlying player reports prepare completion, reaching a loop point, or an error, if nobody has registered a listener for that event yet. These events should be quietly ignored when no one is listening.

The handlers OnPrepareCompete, OnLoopPointReached and OnErrorReceived call Invoke directly on _prepareCallbackList, _playCallbackList and _errorCallbackList. The comment on the prepare handler says it outright: with no listener ever added, the list is null. So these lists are probably created lazily when the first callback is added. Meanwhile the VideoPlayer events fire whether or not anyone subscribed, so an unobserved error or loop point crashes the handler. The fix is a null-conditional call in all three handlers, with the comment updated to say a missing list means nothing happens.

I could instead create the lists up front. That would change the lazy allocation, and any code that checks for null elsewhere would need a review. The guard at the call site is the smaller fix. InvokeEventCallback and the error lambda stay as they are. Tests should fire each of the three events with no listener and expect no exception. They should also check that registered callbacks still receive the wrapper, and for errors, the unchanged error text.